When the player returns to a chunk, LoadingInProgress can go false once the chunk finishes loading, even though that chunk's functional scene is still streaming in. Code that waits on this flag may then act before the chunk is really usable. The flag should stay true until the functional scene is loaded too.

Right now LoadingInProgress only looks at each additive scene's State and returns true for Loading or Unloading. A chunk such as Chunk_Spawn counts as done as soon as its root scene is loaded, but its functional scene (Chunk_Spawn_Functional) arrives separately. That leaves a window where streaming reports idle with half the content missing. I'll extend the check: a scene that IsLoaded, has a SceneController, and whose SceneController.FunctionalSceneLoaded is false also counts as loading. The null check matters because some chunks probably have no controller, and those shouldn't block the flag. I'll update the doc comment to match.

In the test, the return to Spawn currently goes through MovePlayer(player, Spawn, 20). I'll replace that with a Teleport followed by stepping the engine 20 frames myself. On every frame I'll assert that either LoadingInProgress is true or Chunk_Spawn_Functional is loaded, and include the frame number in the message. The existing checks after the loop stay the same.